The temporary tables that hold movement details (the master and slave copies built from ATTDocDettaglioMovimentazione during order generation) are typed with a row class meant for the order-generation selection grid. Other production modules make the same kind of detail tables with their own unrelated row classes. These tables are all empty schema copies of a movement-detail table plus a few extra columns, so the mismatched row types are misleading and keep modules tied to classes that have nothing to do with these tables. All of them should use one shared, neutral row type.

Right now this method builds a SELECT * with extra cast columns: TipoDocumento, DettaglioSostituzione, Lotto, Matricola, CodMatricolaEsterna, Anno, DettaglioFittizioDaImportazione and the three "collegato" ids. It adds INTO the temp table placeholder, FROM ATTDocDettaglioMovimentazione WHERE 1=0, so the table starts empty. The slave version also carries RelationInfo and Sequenza for the slave detail join. Both tables go to CreateTempTable with RigaSelezioneDettagliGenerazioneOrdini as the row type, are added to mResult.Data and are assigned onto Entity. The columns come from the SQL, not from that class, so the generic argument only says how rows are wrapped. A selection-grid row is the wrong thing to name there.

The same pattern repeats in other production modules, which use RigaDettaglioMovimentazioneVersamento or RigaDettaglioMovimentazioneVersamentoLavorato for tables built from PRDDocTesteDettaglioMovimentazione, PRDDocDettaglioMovimentazione or ATTDocDettaglioMovimentazione. I could give this file its own detail-row class, but that would repeat the duplication I want to remove. I prefer one common row type in Pellarex.Common that every one of these call sites uses. I write it fully qualified, because the Pellarex.Produzione namespace probably has similarly named types and an unqualified name could bind to the wrong one.

The risk lies in consumers. Any code that casts rows of TabellaDettagliMovimentazioneMaster or TabellaDettagliMovimentazioneSlave to RigaSelezioneDettagliGenerazioneOrdini, or reads typed properties from it, needs a look. That includes the detail compilation that reads against master and slave. The extra columns, RelationInfo and Sequenza on the slave especially, still have to be reachable through the shared type, probably by column name. The Entity properties that receive these tables must also accept the new typing. The SQL text and table names stay exactly as they are.

A test should create both tables and check three things: they start empty, the master has the extra cast columns, and the slave also has RelationInfo and Sequenza. It should then fill a few rows and run the master/slave detail flow end to end, so that no consumer still expects the old row class.